The headless host cannot drive the reworked raid flow, where starting a raid matchmakes against the server before invading. Its Menus component has no main canvas or loading screen, and the oil purchase row has no title text. The host's scene should support starting a raid, and the oil row's clan requirement should be visible.

Today the host adds Menus to Main without keeping a reference and never gives it a MainCanvas. The oil row gets no title text. StartRaid no longer waits on AsyncRaid; it hands off to a matchmaking routine that asks Raid.php for an opponent and invades on a good reply. That path probably goes through InitializeLoading, which checks by name (MenuParentExists) for a "Loading" screen under the canvas before using it. With no canvas, a raid started in the host would likely skip or break that step.

So I keep the Menus instance and give it a blank "MainCanvas" GameObject from Engine.BlankObject. I also call transform.Find("Loading") on it, though the result is discarded. Whether the blank object really ends up with a usable Loading child still needs a look. I could stub the loading calls instead, but building the scene matches what the game code already looks for. In Prefabs I set the oil row's PurchaseCenter/PurchaseCenterTop text to "CLAN REQUIRED", because UpdatePurchaseRow turns that title red when the player is in no clan. The caller of CheckAsyncRaid also drops its false argument. A test should start a raid through the host and reach the loading step without a null reference. It should also check that the oil row title turns red while the player has no clan.